The MP4 converter writes videos with width and height swapped: asking for 160×120 gives a 120×160 file. Cancelling a running conversion can also fail or crash instead of cleanly reporting it as cancelled. Output should come out at the requested size, and cancel should reliably end as Cancelled.

The size string handed to ffmpeg is built as nYResolution + "x" + nXResolution. ffmpeg's size option expects width first, so every output comes out transposed. The fix is to swap the operands so the string reads nXResolution first. A test should convert to 160x120 and check with ffprobe that the output really is 160x120, since a square size would hide the bug.

The cancel path sets Et.Cancel, kills the process, then calls p.Close() and sets p to null. That happens while Convert is probably still waiting on the process or reading its output on the worker thread, so that thread can hit a disposed or null process. According to the comment I'm adding, Convert already closes and clears p once the killed process exits, so the cancel method only needs to set Cancel and Kill. Setting Cancel before the kill stays as it is, so the completed event still sees Cancelled. I still need to check that Convert really does that cleanup on every exit path. A test should cancel at the first progress report on a long video, assert that Cancelled is true, and assert that 100 is never reported.